The error text under our custom Android text input controls is offset on the wrong side. Its left and right spacing is swapped whenever those paddings differ. The error text should keep the error frame's own left and right spacing so it lines up with the field.

In the control's layout setup I take the error frame, which is child 1 of the TextInputLayout, and call SetPadding on it. The top becomes 5 * density and the bottom becomes 0. But SetPadding takes its arguments in the order left, top, right, bottom, and the code passes PaddingRight as left and PaddingLeft as right. So every time this runs it mirrors the horizontal padding. If the two values are equal nothing looks wrong, which is probably why this went unnoticed. With asymmetric padding the error text shifts to the wrong side. If the setup runs more than once, the padding probably flips back and forth.

The fix is to pass PaddingLeft first and PaddingRight third, and leave top, bottom and the layout params as they are. The masked-input control has the same swapped call on its frameLayout, so I fix it the same way there. A test should give the error frame unequal left and right padding, run the setup, and check that left and right keep their values while top becomes 5 * density and bottom becomes 0.